Clicking Start is meant to set up the lab. It should append the twelve sample contacts to Contacts.txt, copy the twelve sample pictures into \Images, and then show "Initialization Complete". On the desktop the picture copying does not work, because the app looks for the pictures in the wrong folder. Start should copy each picture from the folder the app runs from, leave alone any picture already in \Images, and add the contacts in order with every field filled in. Both behaviours should also be covered by tests so they do not break again quietly.

Before copying, the initialisation code works out its own folder. It takes Assembly.GetExecutingAssembly().GetName().CodeBase and passes it straight to Path.GetDirectoryName. CodeBase is a file URI, not a filesystem path, so the result still carries the URI scheme and is not a usable directory. Every source path built from curDir is therefore wrong, and the pictures are never found. I fix this by wrapping CodeBase in a Uri and taking LocalPath, which gives a real path. I keep the rest of the lookup as it is and do not switch to a different location API. That keeps the change small and leaves the existing pictureFiles list and the \Images handling untouched.

The existing test class only checks the idle window, so I am adding two tests. The first records how many lines Contacts.txt already has, runs Start, and checks three things: the status reads "Initialization Complete", the new lines begin with Alex through Lou in that order, and each line splits into exactly six tab-separated fields. It also compares the whole of the last line (Lou Mockridge) so a field-order mistake gets caught. Counting the existing lines first matters because the file is shared and may already hold earlier runs.

The second test empties \Images of the twelve names and writes a placeholder tree.jpg. It then runs Start and asserts that the placeholder survives. Every other picture must match, byte for byte, the copy in AppDomain.CurrentDomain.BaseDirectory. This pins down the no-overwrite rule, and it probably relies on the copy loop checking for existing files, which I still need to confirm. The test also needs the jpg files in the test output folder. I have to check that the test project copies them there, or the comparison fails for the wrong reason. Both tests share Contacts.txt and \Images, so they stay in the one class and run one after another.